Event keys in the game code are spread across several separate definition sets (FEventType, FRootEventType, EEvent, FGlobalEvents, EUIEvent, MKEvent), and each weapon, state or controller picks whichever one it grew up with. The bind-grenade weapon still listens for drag-screen, grenade-button and free-move-operation events, and fires player-state changes, through the old FEventType set. All of these keys should come from one shared event catalog, so a key is defined once and every listener and firer refers to the same name. The weapon's behaviour must not change.

Today FWeaponCSBindGrenade takes every event key from FEventType. AttachEvent and DetachEvent register and unregister it for OnDragScreenView, OnEnableGrenadeBtn and OnFreeMoveOperationID on FGameRoot.rootEventDispatcher. The launch path fires OnChangePlayerState with a standing PlayerChangeStateEvent when the controller is crouched or moving. The fixed-mode throw path fires it again with a crouching state. The event handler switches on the same three listened keys.

The problem is not a wrong result in this file. Event keys live in many parallel definition sets, and this file is one of the places still tied to the FEventType one. The project is moving to a single FEventDefine catalog. FPlayerController's key array, FMoveState, FStandState, FWeaponCSXS and FWeaponCSJ1QBU are all being moved onto it too. Once that holds, a key has one name and one value for everyone who attaches, detaches or fires it.

I am keeping the fix to a straight rename of the qualifier in this file and leaving the logic alone. I could wrap attach and detach in a key array with a loop, the way FPlayerController does with eventKeyArray. With only three keys that is churn unrelated to the goal. I also won't cast the keys to uint the way FWeaponCSXS does with (uint)FEventDefine. This file currently passes FEventType members with no cast, so I will pass FEventDefine members the same way. If they turn out not to be uint-compatible without a cast, the compiler will say so.

The edge cases are mostly about values. The handler's switch uses these names as case labels, so the FEventDefine members must be compile-time constants and distinct from one another, or the file won't build. They also need to keep the numeric values their FEventType counterparts had. Other code that fires OnDragScreenView, OnEnableGrenadeBtn or OnFreeMoveOperationID, or that listens for OnChangePlayerState, may still use the old set for a while. That code only stays wired to this weapon if the numbers match. I also need to check whether OnChangePlayerState is the same key that FPlayerController now lists as ChangePlayerState. Several near-identical state-change names appear across the files, and I should not assume which ones are aliases.

Elsewhere, every remaining FEventType reference needs a grep. That includes whoever fires the three events this weapon listens to and whoever handles the state change it fires. Those references have to move in the same sweep, or at least resolve to identical values. Only after that can FEventType be retired. The in-code comments about fixed mode crouching after each throw, and about free-move operation IDs outside the button list keeping the current button, still describe the behaviour and stay as they are.

A test should pin the wiring, not the internals. After AttachEvent, firing each of the three keys through the root dispatcher should reach this weapon's handler, and after DetachEvent it should not. Triggering a launch while crouched or moving should put the standing state-change event on the dispatcher. A fixed-mode throw should put the crouching one there. Both should be observed by a listener registered under the player-state-change key that FPlayerController uses.